The mail helper's Send overloads leak state between calls. Sending once with a recipient name or a custom subject changes the shared static defaults, so later sends that pass neither still show the earlier recipient's display name or the earlier subject. Each send should use only the name and subject given in that call, or the defaults when none is given, and never change the defaults.

The overloads currently chain into each other by writing to static fields. The five-argument overload with toName sets toDisplay to that name, then calls the subject overload. That one overwrites subject whenever sub is not blank, then calls the basic overload, which builds the MailAddress from toDisplay and the MailMessage from subject. So any call that passes a name or subject changes the defaults for the rest of the process, and since the fields are static, concurrent callers can also pick up each other's values. I want to stop writing to the fields. Keeping the chain and restoring the old values afterwards would still race between threads, so I'll move the body into one private method that takes the display name and subject as parameters. Every public overload then resolves its own values and calls it.

The named overload falls back to the default subject when sub is blank or whitespace, the same way the subject overload does. A blank toName still ends up in the existing whitespace check, which creates the address without a display name. The public signatures stay the same, so callers need no changes. A test should send with a custom name and subject, then send with neither, and check that the second message has the default subject and no leftover display name.